In the calendar item view, the local variable that gathers attachment names for the attachment label is called `AttchName`. That name is PascalCase, which reads like a property or type, and it does not say that it belongs to the calendar item. It should be a clearly scoped local. Behaviour must not change: the label should still show the same comma-separated list of attachment file names with colons stripped.

Right now the method loads the selected calendar message and walks its attachments. It skips some attachments on a condition and builds a string from each remaining `LongFileName`, with ":" removed. The first name is assigned directly and later names are added after ", ". The result ends up in `lblCalAttch.Text`, or null if nothing qualifies. The only problem is the name `AttchName`. Its PascalCase form clashes with C# local naming and hides what it is for. Other files are getting the same kind of tidy-up, such as dropping single-use temporaries, so this fits that effort.

I'll rename it to `calAttchName`. That matches the `lblCalAttch` label it fills and keeps the existing "Attch" abbreviation, so the surrounding code still reads consistently. I'm not restructuring the concatenation, for example with string.Join, because that is a separate change and could alter the null-versus-empty result the label gets when no attachment qualifies. The rename covers the declaration, the null check, both assignments and the label assignment, and it must stay inside this method. A quick check should confirm the label text is unchanged for zero, one and several attachments, and that the skip condition still behaves as before.